The REPLY handling in MessagesHandler recognises which message a reply answers by comparing against bare numbers 10, 12 and 6. These should be tied to the message-type definitions, so that renumbering or reading the code doesn't depend on remembering which number means which message.

When a REPLY arrives, the handler looks at sortedMsg[2] and branches on the literals 10, 12 and 6. It sets isEndOfPoenReplied for end-of-point, stores opponentTickDelay from sortedMsg[3] for the i-am-here reply when it is still long.MaxValue, and handles the serve reply while serveTickTime is still long.MaxValue. The literals only match the MSG_TYPE byte values by convention, and the MSG_TYPE doc comment even says that the handler compares reply bytes with 6, 10 and 12. So the two places have to be kept in step by hand.

I'll compare against (byte)MSG_TYPE.END_OF_POINT, OPPONENT_TIMESTAMP and SERVE instead. That keeps behaviour the same only if those members really are 10, 12 and 6, and I should check that before relying on it. The MSG_TYPE comment also needs rewording to say a REPLY carries the type of the message it answers. A test should send each reply type and check that the matching flag or tick value gets set.